The pool accessor methods in PoolHandler are padded with throwaway locals that exist only to be returned, and one of them carries a misspelled name, `bslat`. This noise makes a small class harder to skim and maintain. It should be tidied so it reads cleanly, with no change in what any method spawns, returns or triggers.

Right now getRocket, getShipRocket and getFireEffect each call ObjectPool.Spawn with their prefab and the given position, store the result in a local (rocket, _ShipRocket, fireEffect) and then return that local on the next line. The local adds nothing. showSplat spawns from bslpatPrefab into a local named `bslat` and calls playSplat on it. Here the local is genuinely needed, but its name is a typo.

I'll have the three getters return the Spawn call directly. In showSplat I'll keep the local and rename it to `splat`. The misspelled field bslpatPrefab is probably serialized and assigned in the inspector, so renaming it could break existing scene or prefab references without FormerlySerializedAs. I'm leaving it alone for now. Behaviour should be identical: same prefabs, same positions, same return values, and playSplat still called once. No new test is needed beyond checking that the project still compiles and that rockets, fire effects and blood splats still spawn as before.